Objects using AutoLookAtCamara (every LookAtAxis mode) point the wrong way unless they sit at the world origin. Their orientation depends on where they are placed. Each object should turn to match the camera's axis wherever it is in the scene, so billboards and labels stay correct across the level.

In every case of the lookAxis switch, the code passes a camera direction vector straight to transform.LookAt, for example Camera.main.transform.right or -Camera.main.transform.forward. LookAt takes a world-space point, not a direction. So the object turns toward the point at the tip of that unit vector measured from the origin. That only gives the intended facing when the object stands at the origin. Elsewhere the orientation drifts with the object's position, and far from the origin it just points back toward the world center.

The fix is to build the target point by adding or subtracting the camera vector to transform.position. Each case keeps its current sign, so Z still looks along negative forward and Z_against along positive forward. Assigning transform.forward directly would also work. Keeping LookAt, though, keeps the default world-up roll and barely changes the code. Passing Camera.main.transform.up to LookAt is still an edge case: LookAt's default world-up can line up with the look direction when the camera's up is close to vertical, so the roll may be poorly defined there. A test should place the object far from the origin and check that its forward matches the chosen camera axis.